In the model's PredictionsVariableCommand handler, the type guard at the top uses two locals named t and t1. That makes it hard to tell which type is being checked against which. The guard should read clearly at a glance, with no change in behaviour.

Right now the handler takes the runtime type of the ViewModelEventArgs Parameters and stores it in t. It stores the SANNClusteringResultsSpecifications type in t1. It returns early unless t.IsSubclassOf(t1), then casts Parameters to that specifications type. The names say nothing about what each type is. Someone reading the guard has to trace both assignments to know which is the base and which is the candidate, and that matters because IsSubclassOf is directional. I'll rename them to paramsType and resultsSpecType so the direction reads naturally.

This is purely a rename of two locals. The condition, the early return and the cast that follows keep exactly the same logic, so existing behaviour is preserved. Both names are local to this method, so no other code needs to change. I'm deliberately not touching what the check does. Whether an instance whose type is exactly SANNClusteringResultsSpecifications should get past IsSubclassOf is a separate question that still needs a look. A test here only needs to confirm the handler behaves the same as before for a subclass instance and for an unrelated parameter type.